The GDI string wrapper (CFviGdiString and its properties: Text, Color, alignment, Font, DefaultFont, Scaling) calls native helpers on Module1 with names like hwn, hwm, hwl, hwk and hwj. Those names say nothing about what each call reads or writes, which makes the wrappers hard to review and easy to get wrong. A nearby comment is often the only way to tell a getter from a setter. The helpers should have names that say which field they get or set, matching the pen, brush and figure helpers. Behaviour must stay exactly the same.

Right now every property in this string wrapper reaches its native CFvGdiStringW through a Module1 helper whose name is unclear. Text's getter and LoadFromBody both call hwn and wrap the result in a new string. The constructor builds its CFviGdiFont from hwq on _fvcl() and sets DenyDisposeBody. Color reads through hwm and writes through hwl. HAlign and VAlign both read with hwk and write with hwj. DefaultFont uses the parameterless hwi and hwh, which takes value._fvcl(). Scaling uses hwg and hwf, with U1 marshalling. The only hint to what each call does is the cast on its argument and whatever the property name implies.

This matters because Module1 is one partial class shared by the pen, brush, figure and string wrappers, and all of them are being given readable names together. The pen helpers become GetStyle, SetStyle, GetColor, SetColor, GetWidth and SetWidth, and the brush helpers follow the same pattern. So here I use GetText, GetFont, GetColor, SetColor, GetAlign, SetAlign, GetDefaultFont, SetDefaultFont, GetScaling and SetScaling. Sharing names like GetColor across pen, brush and string is fine, because each overload takes a different pointer type (CFvGdiPen*, CFvGdiBrush*, CFvGdiStringW*). Most call sites already cast Body.ToPointer() explicitly, and the rest pass _fvcl(), so overload resolution stays unambiguous.

I considered two alternatives. One is to keep the short names and lean on the comments that are already there. The other is to add descriptive wrappers alongside the old helpers. Both leave two vocabularies in place, and the second means extra indirection for no gain. A plain rename is better, and it has a useful side effect: any call site I miss fails to compile, rather than silently calling the wrong helper. The brush side shows that one overloaded name is not always right. Its two hww overloads do different things, setting a hatch and setting a pattern, so they become SetHatch and SetPattern rather than staying one name. On the string side each old name maps to exactly one meaning, so a direct one-to-one rename is enough.

Edge cases are mostly about keeping semantics identical. The Color setter packs 0x00BBGGRR with red in the low byte, and the getter unpacks in the same order with alpha always 255. That arithmetic must stay untouched. HAlign and VAlign go through the same accessor pair today and still will afterwards. The rename keeps that mapping exactly as it is; whether the two should share one native field is a separate question that needs its own look. DefaultFont's getter must still set DenyDisposeBody, because the native side owns that font. The MarshalAs(U1) attributes on Scaling stay as they are. GetDefaultFont and SetDefaultFont have no string pointer to tell them apart. I should check that no other parameterless helper in Module1 ends up with the same name, or with a signature that clashes.

Beyond this file, the Module1 definitions themselves have to be renamed, along with the pen, brush and figure wrappers and anything else that calls these helpers. All of it has to land together, or the build breaks. I also need to search for remaining uses of hwf through hwq across the project, including any reflection or string-based lookup, though I would be surprised to find any.

Tests should pin down that behaviour is unchanged. A colour round trip should store R=1, G=2, B=3 as 0x030201, per the setter's comment, and read it back with alpha 255. Text should round-trip through the body and LoadFromBody. HAlign and VAlign should keep their current round-trip results. Scaling should round-trip true and false. The DefaultFont getter should return a font with DenyDisposeBody set. Running the existing pen and brush colour and style tests alongside these checks that the shared overload names pick the right accessor.